When more than one timer manager component exists in a scene, each copy refreshes the timers every frame and saves them on pause and on quit. They all write to the same save, so one can overwrite another. Only the game's single timer manager should refresh and persist timers.

Right now the manager's Update calls tm.RefreshAll() unconditionally. OnApplicationPause calls tm.Save() whenever paused is true, and OnApplicationQuit calls tm.Save() before base.OnApplicationQuit(). The class exposes an Instance, probably through a singleton base, but nothing stops a second copy from running this lifecycle code. Two managers therefore refresh the same timers and each writes the shared save, and the last writer wins. I plan to guard all three paths with Instance == this. Destroying duplicates would be another option, but that would change object lifetimes. The guard keeps stray copies alive and inert.

base.OnApplicationQuit() still has to run on every copy, so only the Save call goes inside the guard. The elsewhere changes to the timer states go with this one: Completed no longer exists as an alias, and the reward listener now locks on NeverRan or Running and unlocks on Expired. Tests should check that a non-Instance copy never refreshes or saves on pause or quit, and that the Instance still does.